Looking at an RF tag's properties in the label comparator fails when a tag has no value for a yes/no property such as data visibility, flow read data format or temporary format file: the grid cannot be built. Reading the properties also writes the "Undefined" text back into the tag itself, so later reads see that text instead of the real empty value. Drawing RF tags in the preview and in the exported image also leaks drawing resources each time. Missing values should appear as "Undefined" without changing the tag, and drawing should not leak.

When the property grid list is built, each RF tag property goes through a loop. If its Value is null, the loop assigns CoreResources.Undefined to rftagProperty.Value on the native property. It then passes that same property value to convertPropertyByID. For rftagDataIsVisible, rftagFlowReadDataFormat and rftagFormatFileIsTempo, that method unboxes the value straight to int to produce "True" or "False". A missing value therefore reaches the cast as a string and throws. The comment on the visibility case even says the cast throws for anything but a boxed int. The write-back is a second problem. Reading properties for display should not change the object being compared, but the current code leaves the Undefined text sitting in the native tag.

I'll fix both. First, the loop will copy the value into a local, swap null for the Undefined text only in that local, and pass the local to the converter, so the native property keeps its null. Second, the three boolean cases will check whether the value is an int. If it is, they keep the zero-is-False rule. If it is not, they show the value's own text. I prefer guarding inside the converter over special-casing null in the loop, because the converter is the place that makes the int assumption. Any other non-int value then shows as its text instead of throwing. If such a property ever arrives as a short, it will show raw rather than as True or False, which I can accept. Null cannot reach the converter, because the loop always replaces it first.

The drawing paths need attention too. Draw creates a new Pen for the selection rectangle and never disposes it, so I'll wrap it in a using block. Render passes CoreResources.rftagimage straight to DrawImage. Generated resource properties usually go through ResourceManager.GetObject, which probably returns a fresh Bitmap on every access. If so, each render leaks one image. I'll take it into a local inside a using block. Before relying on that, I still need to confirm the property really hands back a new instance and not a cached one, because disposing a shared image would break the next draw.

The export routine is worse. It calls GetHbitmap on the resource image, wraps the handle with Image.FromHbitmap, and passes that to the Bitmap constructor. The GDI handle is never deleted, and neither the resource image nor the intermediate image is disposed. The Bitmap constructor can take the resource Image directly, so the HBITMAP round trip is unnecessary. I'll keep the resource image in a local, build the stretched bitmap from it, and dispose it next to gl, rftagBmp and bitmap once the temp file is saved. DrawImageUnscaled still draws the already-stretched copy, so the output size does not change.

Related files are moving toward returning the base conversion result and comparing every displayed document property. They are consistent with this work but need nothing more from this file.

A test should pin down several behaviours. An RF tag whose visibility value is null should produce a grid row reading the localized Undefined text instead of throwing. After GetProperties, that native property should still be null. An int 0 should still give "False" and a non-zero int "True" for all three properties. Rendering and exporting repeatedly should keep working, which would catch any mistake in disposing a shared resource image.